The playout program can run with its players on a separate media engine host, but the player base class cannot stand in for a player on that host. Its cue, play, pause and close calls always act on the local audio path, so a remote player cannot send those commands to the host and return the host's answer. The base player needs to let a remote kind of player take over these commands and keep its own state, so that the playout side can drive the host's players as if they were local.

MediaPlayerBase now handles CueItemAsync, PlayAsync, PauseAsync and CloseAsync itself. CueItemAsync wraps Cue with a one-item list. PlayAsync checks under _Lock that the status is eCued or ePaused and logs the play through _Engine when cued. PauseAsync refuses unless the status is ePlaying and then stops the ticker. CloseAsync wraps Close. None of these is Overridable, so a subclass can only shadow them, and the playout code that holds players as MediaPlayerBase would still call the local versions. For a player whose real work runs on the host over gRPC, that is wrong: it would cue and play nothing locally and report success or failure based on local state that the host owns.

The simplest change is to mark these four methods Overridable and leave their local behaviour as it is, so the standard player works the same. A remote subclass can then override them to send the request to the host and return the host's Result. I considered adding a separate command interface or a strategy object. The class already exposes these async entry points, though, and overriding them keeps every caller unchanged. I am also making the class Partial so that engine-side remote code can grow next to it without crowding this file. I leave Cue and Close as they are, because only the async commands cross to the host.

Edge cases: the remote player must not start the local ticker or write play logs locally. The host logs plays, and the playout side fetches them later. The remote player's state should follow the host's callbacks and not any local transition. A test should set up a host engine with a gRPC server and a playout engine with remote players. It should check that cueing and playing through the playout player changes the host player's status and item, that pausing a player that is not playing returns False, and that the host's play logs reach the playout engine.